When deleting an analysis result through the COM result manager fails partway, the session manager is told results are about to change but never told the change finished. Sessions can be left stuck in a "changing" state. The end-of-change notification should always follow the begin notification, even on failure.

Right now DeleteLra_Result calls GSessionMgr.BeforeResultsChanged, then clears the internal structures through ServerComIntf, deletes the result from m_InternalResultManager, and removes it from m_ResultList. Only after all of that does it call AfterResultChanged. If any of those three steps throws, for example on an out-of-range index, control jumps straight to the outer catch. AfterResultChanged is skipped, and the begin/end pairing on the session manager breaks. I'll wrap the three steps in try/finally so AfterResultChanged runs either way. The outer catch keeps handling and logging the error. I won't move the After call into the catch block, because that would couple it to error handling and miss other exit paths.

The finishing debug log stays outside the finally, so it still only records a success. Other methods that use the same Before/After pair probably need the same treatment and are worth checking. A test should force DeleteResult or Delete to throw and assert that AfterResultChanged was still called exactly once.